When a dart's target is destroyed while the dart is still flying, the coroutine fails on the missing target and the dart never goes back to the pool. The dart should simply hit nothing and still be collected, so one dead monster doesn't break the projectile.

The coroutine re-aims every frame, moving toward `target.transform.position` at `MoveSpeed * Time.deltaTime` until it is within 0.5 units. Then it calls `target.OnAttacked(this.damage)` and hands the dart back through `MonoSingleton<ObjectPool>.Instance.ReCollectObject(gameObject, 0f)`. Once the target is destroyed, the distance check in the loop condition touches a dead object before `LookAt` is reached. The coroutine then throws, so the dart is never recollected and stays stuck or leaks from the pool. Unity's overloaded `!= null` on a destroyed object is false, so it is the right check. I'll add it to the loop condition ahead of the distance test, so a vanished target ends the flight at once. I'll also guard `OnAttacked` with the same check, since the loop can exit because the target is gone. Recollection stays unconditional, with no delay.

I'm not adding a check inside the loop body. The condition is tested every frame before `LookAt` and `MoveTowards`, and nothing inside yields before them, so the target can't disappear between the check and their use. One edge case remains: the target may also have been destroyed before the loop starts. The loop guard covers that too. A test should pin down that destroying the target mid-flight deals no damage, throws nothing, and still returns the dart to the pool. Whether other projectiles share this pattern probably needs a look.